The enrolment screen passes the standard body text colour explicitly to almost every text and wrapped-text call, while the muted blurb colour is the only real deviation. The repetition is noisy and makes the one deliberate colour choice harder to spot. Tidy the screen so default-coloured text relies on the helpers' default, with no visible change to how the screen looks.

In EnrolScreen the already-enrolled message, the "Core classes" heading, the comma-joined list of core class names, the "Electives (pick N)" heading and each elective card's name all pass Theme.Text to Text or Wrapped. Only the elective blurb passes a different colour, Theme.TextMuted. Since every other call uses the ordinary body colour, the explicit argument adds nothing, provided the helpers on ImmediateScreen default to Theme.Text. I still need to check those overloads. If the default were anything else, dropping the argument would change the rendering, and then the right move would be to fix the default instead.

Assuming the default matches, I drop the trailing Theme.Text from those five calls and keep everything else as is. The blurb keeps Theme.TextMuted. Wrapped's return value is still added to y for the core list, and the positions, spacing, card layout and Pick/Picked buttons stay as they are. The enrolled early return is untouched. A test or screenshot comparison of this screen in both the enrolled and not-enrolled states should show the same colours and layout as before. That check guards against a default colour that quietly differs from Theme.Text.